The pre-condition check messages, such as the Devore 1-system plating colour check and the warp checks, are still categorised under the generic 2D level-5 evidence kind. That makes them indistinguishable from ordinary level-5 findings. Anything that groups, filters or displays evidence by kind cannot single them out. These messages should be reported under the evidence kind meant for pre-condition (PRE) checks so they appear in their own category.

Every constructor of PRE_Devore1SysUseOnlyPlatingColorsMessage passes EvidenceMessageKind.Plain2DLevel5 to the base class. There are three overloads: a single query with an optional pin, a query list with one pin, and a query list with several pins. Each pairs that evidence kind with CheckPreConditionsMessageKind.PRE_Devore1SysUseOnlyPlatingColors and false. The message therefore carries a specific pre-condition kind but a generic evidence kind, and the evidence kind is probably what consumers use to categorise it.

The fix is to pass EvidenceMessageKind.PRE in all three overloads and leave the other arguments alone. That includes the false flag, which I don't touch. The same swap belongs in the sibling PRE_ message classes: the Devore1Sys plating-colour-count and YPI-in-control-column messages, and the warp messages. Their own true or false values also stay as they are. Changing only one overload, or only this class, would leave the same message type appearing under two evidence kinds depending on which constructor built it.

The pin handling, selection queries and DevelopmentMessage text don't change. I still need to check whether anything filters or switches on Plain2DLevel5 and expects these messages there. If EvidenceMessageKind.PRE doesn't exist yet, it has to be added. A test should build the message through each of the three constructors and assert that the evidence kind is PRE. It should also assert that the pre-condition kind and pin behaviour are unchanged, for example that a null position adds no pin.